The property panel's glyph picker is tied to the LED symbol, so other icon-bearing components can't get their glyph set from the panel. Glyph selection should apply to any icon component, and LED state editing should work against the LED component view model.

Right now GlyphAction takes a LedComponentSymbol and forwards it to SetGlyph, and StateRemoved also takes a LedComponentSymbol before calling RemoveState. That ties glyph editing to LEDs alone, even though a glyph is really a property of anything that shows an icon. I want GlyphAction to accept an IconComponentViewModel, so the same closure covers LEDs and any other icon component. StateRemoved should take a LedComponentViewModel, because state rows are specific to LEDs.

This is a signature change, so SetGlyph and RemoveState in the other partial files have to accept the new types. Every caller that builds these closures needs to pass view models instead of symbols. LedComponentViewModel probably needs to derive from or expose IconComponentViewModel, or LED glyph picking breaks. A test should check that choosing a glyph on a non-LED icon component updates its glyph, and that removing a state row still updates the LED.